When an in-game dialog opens with its own speakers, such as the farmer at the well, the name line still shows the level dialog's hero or partner names. Each speaker's name should match the portrait on screen, so players can tell who is talking.

Right now the name text always comes from config.dialog_left_name or config.dialog_right_name, whichever side is speaking. That is correct for the level's own dialog, whose portraits come from the level config. It is wrong for a dialog opened with other sprites: the farmer's picture appears with the hero's name. The sprites already identify the speaker, so I derive a text key from the speaking side's sprite name plus "_name". That avoids adding a separate set of name fields to every dialog source.

To tell the two cases apart, I store config.DialogSprites the first time Start runs with a config present. I then fall back to the config names when the current sprites are that same array, are null, or have fewer than two entries. The comparison is by reference, so a copy of the level's array would count as in-game. A test should open the well dialog, advance one phrase, and check that the name reads "The farmer".